Enemies that reach attack range keep adding the NewEvent animation event to their controller's first clip on every pass through their update logic. The event piles up and fires many times per attack cycle. Each enemy should register it only once, so one attack plays out as one hit.

In EnemyAiNew, both attack branches set "attackbool" on the animator. They fetch animationClips[0] from the runtime controller, set evt.functionName to "NewEvent", and call clip.AddEvent(evt) unconditionally. These branches run repeatedly while the enemy stays in range, and AddEvent appends a new copy of the event each time. The clip collects duplicates, and NewEvent ends up firing far more often than the animation warrants. The clip is probably shared through the controller, so the duplicates may also affect other enemies using it.

The smallest fix is a per-enemy guard. I'll use the IsAttack field: check it, and if it is false, set it to true and add the event. I'll apply this in both branches. I'll still assign the clip and functionName each time, because that is harmless. I need to confirm that IsAttack is declared as a false-initialised bool and that nothing else resets it. If anything does reset it, the duplicates return.

A test should put one enemy in range for many frames and check that clip.events contains NewEvent exactly once. It should also check that both branches respect the same flag.